The chart and print settings structures each carry a duplicate array for saved swatches. StruColorArray sits beside ExtraFills, and CustomCDC sits beside TertiaryFormats. The save-fill and save-gradient dialogs read and write the duplicates. Saved fills and gradients should live in one place per structure, so the settings stay consistent and easier to maintain.

The settings structure in ChartHelpers declares StruColorArray as a fourth FillStructure array next to ExtraFills. The print options structure declares CustomCDC next to TertiaryFormats, both GradientStructure. SaveFillFrm draws its 20 swatches from ChartSettings.StruColorArray. SaveGradientFrm draws its swatches from PrintSettings.CustomCDC and stores the chosen gradient there on OK with a DeepClone. Each duplicate has the same element type as the field it should merge into, so I can drop the two declarations and point the dialogs at ExtraFills and TertiaryFormats rather than rename anything.

Both dialogs index 1 through 20. I still need to check where ExtraFills and TertiaryFormats are sized, and confirm they hold at least index 20. I also need to check that their other users don't rely on the contents the dialogs now overwrite. Any loading, saving or ReDim code for the old arrays has to go or move over, or the build breaks. A test should save a gradient into a slot, confirm TertiaryFormats holds an independent copy, and confirm a saved fill appears from ExtraFills.